The ads singleton exposes its shared instance under the misspelled name "Instnance". Every script that shows banners, interstitials or rewarded videos has to repeat that typo. That makes the code harder to read and search, and it is easy to write it wrong. It also stands out against the other singletons, such as GlobalManager.Instance and SoundManager.Instance. The accessor should be spelled "Instance" like the rest. All callers in the level select screen and the in-game manager should keep working the same way: showing ads, waiting for completion, granting lives, revives or coins, and closing banners.

AdsHandler declares a public static field named Instnance. Its Awake sets the field on first creation and calls DontDestroyOnLoad. It destroys any later copy whose Instnance is not itself. In LevelSelectManager every ad interaction goes through that field. Start requests a rewarded video. The ad button shows the video and starts checkForAdCompletion, which polls adFinished each frame. GiveLivesReward checks rewardEarned, clears it and requests a new video. LoadLevel closes the banner. GameManager uses the same field for banners, interstitials, revives and coin doubling.

The fix is a plain rename of the field to Instance, done in AdsHandler and in every caller in the same change. If only part of it landed, the project would not compile. I could keep the old name as a second alias or a forwarding property so nothing breaks during the transition. But that would leave two names for one object, which is the confusion I want to remove. A compile error is the quickest way to catch a missed reference, so I rename everything outright. Inside AdsHandler, both the null check and the "!= this" check in Awake have to move to the new name. Otherwise Awake would not compile, since the old field would no longer exist. I should also search the rest of the project for any other use of the misspelled name, since some scripts may still need a look.

Behaviour should not change. The 3-life reward followed by LivesCapCheck, the reset of rewardEarned, and the new video requests stay as they are. So does GameManager setting revives to 3. The thing to verify is that the project builds and an ad flow still works: watching a rewarded video from level select should still grant lives and hide AdPanel, and loading a level should still close the banner.